When a database restore fails, for example because the open-file dialog is cancelled after answering OK to the overwrite prompt, the program shows "Lỗi sao chép file". It then keeps running without a database connection, so later actions such as clearing old results fail. A failed restore should leave the program working with the database it had before.

The restore handler sets realfile to the bundled database path and turns on error handling to myError. It asks whether to overwrite, and on OK it closes the connection so the file is not held open during the copy. Any later failure jumps to myError, which only shows the message. A copy error or the empty file name from a cancelled dialog therefore leaves cn closed, and everything that uses it afterwards breaks. If the failure happens before the close, or the user answers Cancel, the connection is still open and must not be opened a second time.

So in myError, after the message, I reopen with noiket() only when cn.State is adStateClosed. I update the comment to say that. A test should cancel the restore dialog after answering OK, check that the last message box says "Lỗi sao chép file", then clear bailam through Xoaketquacu and check the table ends up empty.